Callers of the shared client-station formatting helpers have to spell out every argument even when they only want the usual result. Getting a plain unit label or a standard instrument icon takes a flag or enum values that are nearly always the same. Let callers leave out those typical values so call sites stay short and consistent.

At present GetUnitText requires callers to pass useFallbackAsDefault explicitly. GetInstrumentIconId(InstrumentTypes, InstrumentSubTypes, ContractIconType) requires both the sub type and the icon type, even though most callers want InstrumentSubTypes.None and ContractIconType.Normal. The other helpers being tidied at the same time already take this approach: FormatPrice gets a default validity, and the GetString helpers become extension methods. So I'll give these parameters defaults: false for useFallbackAsDefault, and None and Normal for the two enum parameters. I'm not adding extra overloads.

One edge case needs checking. The other GetInstrumentIconId overload takes InstrumentData, so a call with a single InstrumentTypes argument could become ambiguous. It probably isn't, because the argument types differ, but I still need to confirm that. Existing calls that pass every argument keep their current behaviour. A test should show that calling with only the required arguments gives the same result as passing false, or None and Normal, explicitly.